When resetting thumbnail states, a file whose thumbnails cannot be deleted (for example because the thumbnail name is too long for the file system) keeps its state. The task then keeps asking for that same file again and never finishes. Such files should be skipped, keeping their current state, while all other files are still reset.

QueryItems selects files where ThumbnailState is above Available or the media type is not video, and the state is not Unavailable. It takes them in chunks of queryChunkSize. Each entity is processed inside a try/catch that only traces the exception. A file whose deletion fails probably never moves to Unavailable, so it matches the query again. The same chunk comes back every round, and the task never reaches its end.

I will keep a readonly list of PKFile keys that failed on this task instance. The catch adds the key, and the query excludes keys the list contains. I could mark failed files with some other state instead, but that would misstate their thumbnails. The test expects the failed file to stay Unknown. The list only grows with failures, so the IN clause stays small in practice. It lasts only for this run, so a later run tries those files again. The test should scan a normal picture plus a .wav whose thumbnail name is too long. After the reset, the picture should be Unavailable and the song still Unknown. A new extraction should then work again.